On the member home page, the current-order panel is keyed to a TransactionStatus.Completed value. It should appear when the order's transaction status is Success and there is no partial member, so that members whose order went through actually see their current order.

Right now the current-order container's visibility comes from a MultiBinding with condition All. One of its inputs is an IsEqualConverter binding on CurrentlyPlacedOrder.TransactionStatus whose parameter is TransactionStatus.Completed. The panel shows only if that status equals Completed and the order has no partial member. The status the flow should check is Success, so I'm pointing the converter parameter at TransactionStatus.Success and updating the explanatory comment to match. This is probably part of a broader renaming of enum members, the way the related section-order enums move from VirtualBrands to Brands and from DashboardBanner to Promotions. Whether Completed stays on the enum needs a look. Everything else stays the same: the All condition, the partial-member check, and the null-status fallback that yields "False" so a missing order still hides the panel.

A test should bind a HomeViewModel whose order has status Success and no partial member and assert the panel is visible. It should also assert the panel hides for any other status and for a null order.